Building the text dump of program information throws a NullReferenceException when the current line is unknown, or when a move line is set but its dry-run line is not. The dump is diagnostic output and should still come out, with those fields left empty, instead of failing.

The method builds a StringBuilder with the Type and Line entries, an optional CallStack section, and, when MoveLine is not null, the MoveLine, DryRunLine, PathState and PointName entries. Line and DryRunLine are dereferenced with ToString() directly. Both can probably be null: Line before a program is loaded or running, and DryRunLine whenever a move is in progress without a dry run. Either case throws and takes the whole diagnostic string down with it. I'll switch both to null-conditional calls. AppendLine with a null string just writes a newline, so the label stays and the value is blank. That keeps the output layout stable, which beats skipping the label or inventing a placeholder word.

I'm leaving Interpreter, MoveLine (already guarded by its if) and PathState as they are. Whether Interpreter or PathState can be null still needs a look; they may be value types. A test should set Line to null, and set MoveLine with DryRunLine null, and check that no exception is thrown and that the "Line: " and "DryRunLine: " labels are followed by an empty value.